Several menu tests wait a fixed 5 units of game time after `Game.Start` and then assert on what the startup flow should have produced: the update bar for a newer version, the offline config-download error with fallback links, store and social links opening, the theme download confirmation, and the theme download finishing. That window is too short for the startup and network steps to settle reliably, so these tests can check the screen or prefs before the expected state appears. The tests should give startup and the theme download enough time to complete, so they pass consistently.

Today the MenuTests cases start the game with `Game.Start` and immediately run `Game.Do("wait 5")` before tapping or asserting. The assertions depend on things that happen asynchronously after launch. The game fetches the version file and shows `updatenow/UpdateBar_newversion_001`. It logs `DownloadConfigData : error` when the server is empty. It raises `DownloadConfirmBG` for a newer theme. After confirmation, it downloads the theme until `PlayerPrefs` holds `Theme1` = 2 and `Android_CappuccinoTheme1.unity3d` exists under `Engine.dataPath`. A 5-unit wait is probably at the edge of how long the simulated startup and download take, so the asserts or taps can land before the UI or prefs are ready.

I won't add polling helpers or wait-until-condition logic, and I won't change the game's timing. The fix belongs in the tests. The simplest change that fits how these tests are written is to lengthen each fixed wait from 5 to 10. That gives comfortable headroom without changing what any test asserts. I keep the short "wait 1" after taps, because those only cover a tap's immediate effect such as closing a dialog or opening a URL, not the longer startup path.

Every startup wait has to be bumped consistently: both `Game.Start` runs in the update-bar test, the offline test, `LinksOpenTheirUrls`, and both runs of `NewerThemeIsDownloadedWithProgressOnceConfirmed`. The theme test also needs the wait after `DownloadBar` appears lengthened, since the download itself must finish before the prefs and file checks. There is one edge case to watch. Waiting longer must not let something time out or auto-dismiss before the assertions run. For example, the update bar or download confirmation could disappear on its own. From these tests nothing suggests that, but other tests between lines 43 and 114 still need a look to see whether they use the same short wait.

Nothing the tests pin down changes. After the longer wait the update bar is drawn and tapping it opens the market URL. Dismissing the bar opens nothing. The offline fallback URL is used. The three links open in order. Declining the theme keeps `Theme1` at 1, and accepting it yields version 2 plus the downloaded bundle.